The 8400 thermal sensor commissioning uses sensor characteristic names that the shared motor contracts' characteristic enum doesn't have. These are the characteristics the 8400 sensor parameter (C1190) selects. The 8400 add-in needs to name these options against the shared model so it builds and can offer the full set for an 8400.

Today the nested characteristic enum ends with Ptc1 and Ptc2, the two characteristics the motor wizard offers for a Pt1000 plus two PTC sensors. It also carries the Pt1000 and Pt1000And2XPtc members. The 8400 code names its characteristics in its own terms. There is a default Pt1000 with two interpolation points and a Pt1000 in series with two PTC sensors. There are also PTC curves after DIN 44081 and DIN 44082, a UL curve and a SEW curve. None of these exist in the enum.

I won't give the two Pt1000 variants fresh values. They are the existing Pt1000 sensors, so I alias them to Pt1000 and Pt1000And2XPtc. That way a value stored or mapped by either name compares equal. The four PTC curves are genuinely new. They start at Ptc2 + 1 and count on, so they can't collide with any existing member.

Alongside this, the motor classification enum probably needs a Synchronous member and an Asynchronous alias as well. I should still check that no switch over this enum now hits duplicate-case errors from the aliases. A test should pin down that the aliases equal their originals and that the new members are distinct from all earlier ones.